Comments in the stress-test view model and the main view model still use enum member names that no longer exist. They say Stopped, GpuAutostopped, ProgramClosed, Aborted and NearLimit for stops, and Stress, Endurance, CpuStress, CpuAndGpu and WatchOnly for sources. The code uses StressStop.User, GpuAutostop, SensorLost and Autostop, and TestSource.BuiltIn, CpuGpu, Gpu and RecordOnly. Anyone reading the verdict, placeholder and saving logic is misled. The comments should name the current members so they match the code beside them.

The code in TestViewModel is correct, but its comments use the old vocabulary. The failure path sets stop = StressStop.User, yet its comment says the run "is finished as Stopped". GpuVerdict returns null unless Source is CpuGpu or Gpu, but its comment talks about Stress and Endurance runs. The placeholder switch maps null to Test_Collecting and User or GpuAutostop to Test_TooShort, while the comment names Stopped and GpuAutostopped. The VerdictText comment says Endurance where the code tests TestSource.Gpu. MainViewModel has the same drift in its load-generator note, the save condition, the closing flag and RepeatTest.

I rewrite each comment to say exactly what its condition says. For GpuVerdict, "never gets a GPU verdict" applies to BuiltIn, RecordOnly and Memory, because each of those fails the check. I am not inferring that these are the only TestSource members that fail it; that needs a check against the enum, since Memory appears in RepeatTest as TestSource.Memory. For the saving comment, I replace "ProgramClosed with samples" with a User stop with samples. The User-stop save path is outside the condition here, so I need to verify that wording against the actual branch. No behaviour changes, so no test is needed. A build will check that nothing but comments moved.